Switch wiring relies on runtime casts: children named "Mobile" or "Bridge" are cast to ISwitchTarget, trigger colliders' parent gimmicks to ISwitchTrigger, and mobile gimmicks and grounds to IMobile. A gimmick that lacks the interface fails only when the scene runs, with an exception or a silent null. The interface contract should be checked at compile time so these failures cannot reach play mode.

Today siblings are picked purely by name substring before CreateGimmick is called, and CreateGimmick then does a hard (ISwitchTarget) cast. The comments warn that any object whose name contains Mobile or Bridge must implement the interface, or the cast throws. The trigger enter and exit handlers cast whatever GetAttachGimmickComponent returns to ISwitchTrigger, on the assumption that the collider's parent carries the right gimmick. The mobile setup uses "as IMobile", which would give null and then fail on SetMobile. The cause is the same in every case: the static types of the gimmick values do not promise the interfaces that the code needs.

I want the gimmick types to carry these interfaces in their declarations, probably through the shared base type that is returned here, so the compiler enforces them. Then targetObjects.Add, triggerObjects.Add/Remove and the mobileObj assignments take the gimmick directly, and the warning comments go away. I still need to check every concrete gimmick and ground type for real implementations of SetMobile and the switch members. Keeping casts with try/catch would only hide misconfiguration. A null from GetAttachGimmickComponent still reaches the lists as before. Tests should check that Mobile/Bridge children register as targets, and that trigger enter and exit add and remove the same entry.